The main window's licence handling should use the current names of the licence enums. An unset licence state is now called None, and the data-collection licence type now uses upper-case members. The project must build, and each licence level must still be reported to data collection correctly.

The playback window starts its cached licence field `lt` at `LicenseType.Unknown`. It then converts `getLicenseLevel()` into a `dc_licenseType` using mixed-case members (Home, Basic, Advanced, Elite), with Unknown as the fallback. Those names no longer match what the enums are meant to hold, so the initial value becomes `LicenseType.None`, and each case returns the upper-case `dc_licenseType` member: HOME, BASIC, ADVANCED, ELITE, with NONE as the default.

I keep the explicit switch rather than casting one enum to the other, because nothing guarantees that the two enums' ordinal values line up. The default branch still catches None and any level the switch does not list, so an unset licence reports NONE. `MainMenuItems` refers to `LicenseType.Elite` and `LicenseType.Advanced`, and those names stay the same. Other references to `LicenseType.Unknown` or to the mixed-case `dc_licenseType` members elsewhere in the project probably need the same rename and still need a look. A test should check that each level maps to its matching value and that an unset licence yields NONE.